The percentage curtailment field (ProzentualeAbregelung) in the PV input GUI has limits of 10 to 100, but its default value is 0.7 and it is shown as a percentage. The default falls outside its own range, so the field may be rejected, clamped or shown wrongly. The limits should use the same fraction scale as the value.

For GUIValueIds.ProzentualeAbregelung, the factory builds a ValueForGui<T> with Min = 10, Max = 100 and Value 0.7, and sets Quantity = Quantity.Prozent. The default is a fraction, while the bounds are in whole percent. So 0.7 lies below Min. Depending on how ValueForGui checks bounds, the field probably starts invalid or gets clamped to 10, which would mean 1000 % when read as a fraction. Verschiebefaktor, just above it, already uses a 0 to 1 range. The Prozent quantity probably handles the ×100 for display, but I still need to check that.

I'll keep the value as a fraction and change the bounds to Min = 0.1 and Max = 1. Changing the default to 70 would also work, but the calculation probably reads the factor as a fraction, so I'd have to change every consumer. I should check whether saved project files hold values from the old 10 to 100 range and need converting. A test should check that the default lies within Min and Max, and that 10 % to 100 % maps to 0.1 to 1.